The recent-projects view leaks GDI resources. Each project icon it loads leaves the full-size source image undisposed. A tile removed from RecentProjects stays undisposed too. Over a long session, or after removing several projects, handles pile up. This can lock image files and waste memory. Both resources should be released promptly.

When the view builds a recent-project tile, it loads `image`, then sets `icon.Icon.Image` to a new 128x128 Bitmap drawn from it. After that the original is only a source copy. Nothing owns it and nothing disposes it, so it holds its GDI handle until the finalizer runs, and it may keep the file open. I dispose `image` right after the scaled copy is made. The new Bitmap is independent of its source, so the tile stays valid. I need to check how `image` is loaded. If it comes from a stream, that stream probably still needs closing as well.

On removal, `RecentProjects.Controls.Remove(iconControl)` only detaches the tile. Remove does not dispose it, so its PictureBox bitmap lingers. I add `iconControl.Dispose()` after the remove, inside the existing null check. The placeholder path is untouched. A test should remove a tile and assert it is disposed, and that the remaining tiles still render.